In the TileFilesTests test that builds a LiveMixSubscriptionCoordinator, the same lambda that increments the attach count is written out twice inline. That makes the constructor call hard to read. It should read as plainly as the test's existing Remove helper, with no change in behaviour.

The test keeps a failing set and an attached dictionary. It defines a local Remove that throws InvalidOperationException("busy") for managers in failing and otherwise decrements attached. It then passes the coordinator two identical inline lambdas that do attached[manager] = attached.GetValueOrDefault(manager) + 1, one for each combine slot, with Remove filling both remove slots and an empty action last. The duplication stretches the constructor across three lines and hides that the combine and remove arguments are symmetric pairs.

I'll pull the increment into a local Combine(object manager, Action handler) that matches Remove's signature. The call then fits on one line as Combine, Remove, Combine, Remove and a no-op. Because local functions convert to the same delegate types as the lambdas, the counting and the assertions don't change, and the test should pass exactly as before. A related test file gets similar tidying by importing System.Globalization instead of fully qualifying CultureInfo. No production code needs to change.